The using block at the top of the request manager file in CommClassLib.RequestManager has piled up directives for namespaces and static classes that the file apparently no longer uses. They make it harder to see what the file really depends on, and they cause needless coupling whenever those namespaces are moved or reorganized. Clean the header up so it lists only what the file needs, with behaviour unchanged.

The file imports several things it probably never touches: the modbus RTU client namespace, the Crc16 namespace, DB_Utils.ModelForDB, and a set of using static directives. Those statics cover sDate_time, Const, Utils_t, Utils_t.Functions and Utils_t.St_functions. Neighbouring code is being reworked around Device_t, DevStatesExt and the configurator, so stale imports here add clutter and make dependencies misleading. I will keep CommClassLib.Comm_client, Device, Reflection and Utils, plus using static Device_t, and drop the rest instead of reorganizing the block.

The risk is that an unqualified name in the body resolves only through one of these directives. That applies most to the using static ones, since their members are called with no prefix. I still need to confirm that each dropped namespace and static class has no remaining references in the file. An identifier could also be resolved by two imports; removing one of those must not change which member it binds to, so ambiguity and overloads need a check as well. The test is simply that the project builds with no new errors or warnings and the request manager behaves exactly as before.